Button graphic-state callbacks compare against a tangle of state names (Out, Up, Over, Down, clicked, ESelect, AfterSelect), and each screen picks a different one. Buttons should report just one consistent selected/not-selected pair, so every controller, including the countdown's start and stop buttons, reacts predictably.

The countdown controller's start and stop buttons hook onGfxStateCallback. When the countdown is started, the stop button's handler checks for EGfxState.Out and then clears the texture and applies eveSelectionColor. When it is not started, the start button's handler does the same check. The button controller's state enum is being collapsed to a selected/not-selected pair, and every subscriber has to move with it, so Out can no longer stay as it is. In the countdown, Out is the idle, not-hovered case, so it maps to NotSelected. I keep the branch bodies as they are and only retarget the condition. That way the visual result per state is unchanged, and the remaining branch now simply means the selected case.

The isStarted guards stay as they are, so only the button that is currently relevant reacts. The same retargeting has to happen in the chart, list, custom-row, popup, monitor and remote-player controllers, and the enum and whatever emits the states still need a look. A test should raise both states on each button with isStarted true and false, then check that the texture and color change only for the active button and only on the not-selected state.